Several public and internal names in the MileVio loader are misspelled, and the tests copy those spellings. The column-details option `ValueRecusive` should be `ValueRecursive`. The config property `delimtedFile` should be `DelimitedFile`. Parameters and loop variables such as `strCannel` and `angArray` are also unclear. These typos make the API awkward to discover and easy to mistype. They also let the misspelling spread into every test that builds column definitions. Please correct the spellings across the project, including tests that set these members. Behaviour, including how the XML ValueRecursive element is read, must stay exactly as it is today.

In this test file, the regex-based column helpers (`Rx`) and the record helper (`Rcd`) build column definitions. Several of those definitions use a `with` expression to turn on recursive value matching between a start and an end sentinel, through the property `ValueRecusive`. This covers the CR_AMOUNT, CARD and AMOUNT extractions inside the "BEGIN TXNS"/"END TXNS" block. It also covers the NO_SECTION and LATE_START cases in the later test, which expect empty values when the section is never found or starts late. The property name is simply misspelled on the column-details type.

I am renaming the property to `ValueRecursive` on the column-details type itself, not adding a correctly spelled alias. An alias would leave two names for one setting, and the typo would keep spreading. The loader already calls the matching setting `XML_VALUE_RECURSIVE` and keeps a field named `blnValueRecursive`, so the corrected spelling fits names already in the code. Because this is a hard rename, every caller has to move together. That includes the config loader, which assigns `columnDetails.ValueRecursive` from the XML node, and the other test file, which sets it on a `Col` definition with sentinels. I will sweep the same cleanup through `delimtedFile` and `blnDelimtedFile`, which become `DelimitedFile` and `blnDelimitedFile`, and through the `strCannel` parameter in the process-log checks. I will also rename `angArray` to `strParameter` in the Oracle helper and drop its unused `OracleDataAdapter` field. The project needs a build afterwards so that any caller I missed fails at compile time rather than silently.

No behaviour should move. The XML element is still matched by the `XML_VALUE_RECURSIVE` constant, so existing config files keep working without edits. Only the C# member names change.

The existing tests are the safety net. The multi-record test should still produce its insert statements, and the edge-case test should still assert the single insert with `'DB'`, `'-20'` and three empty strings for MISSING, NO_SECTION and LATE_START. The file-column test should still yield FEE 12.50 and AMOUNT 1.88. The config-load test should assert `DelimitedFile` is false for an offset-length file. If these pass unchanged apart from the names, the rename is purely cosmetic.